When a payment that was recorded against a bill is opened for editing from the payment records screen, the amount box shows the wrong figure. It shows what the bill carries, not what the payment actually paid. Someone fixing a 15.00 payment sees a different number. If they save without noticing, the wrong value can be written back and the bill's received amount ends up off. The edit screen should show the payment's own amount, and saving an edited amount should leave the bill with exactly that amount received.

In AddPayment's load-for-edit path, the form fills its controls from dttabpayment in a fixed order. txtAmount is set from the row's Amount first, and cboBillNo.Text is set from BillNo afterwards. Setting the bill number probably fires a handler that fills txtAmount with the bill's amount, and that overwrites the payment amount just loaded. That fits what users see: the box shows the bill's figure instead of what was paid.

The smallest fix is to assign txtAmount after cboBillNo, with a short comment saying why the order matters. I could instead suppress the bill handler while loading, or add a flag to it. That touches more code and risks skipping other fields the handler fills for a real user choice. Moving one assignment keeps the handler's behaviour intact and makes the stored amount win. Payments with no bill number should be unaffected. The handler probably does nothing useful for an empty bill, but that is worth a quick check.

The existing test for two payments made through AddPayment only used customer 1 and no bill, so it never hit this path. I'll build a customer and an invoice through the Setup and Invoice helpers. Then I attach the 15 payment to that bill and check the bill's ReceivedAmount is 15. Next I focus the row for that bill, edit it through a dialog hook, and capture the amount shown before changing it to 20. The test should pin down that 15 is what the edit screen shows and that ReceivedAmount becomes 20 after saving.